Several zip test cases, such as the compression, encryption, forbidden-character and path checks, each repeat the same loop. It sets Pass, walks the package's zip entries, and adds a "Fail: …" line per bad entry. Consolidate this duplication so each check states only its condition and message, and so the output format stays consistent.

This test case sets TestCaseStatus to Pass. It then filters _validatee.Files with a LINQ Where for entries whose CompressionMethod is neither None nor Deflate. For each such entry it appends "Fail: zip entry is neither stored nor deflated: " plus the file name and a newline, and sets Fail. XDM_ZIP_105, XDM_ZIP_106 and the path-escape case copy the same loop and differ only in predicate and message. So I am moving the loop into BaseTestCase as a protected helper. It takes a Func<ZipEntry, bool> and a message, and keeps the "Fail: " prefix and the per-entry lines exactly as they are.

I am choosing a predicate plus a message rather than a virtual hook that subclasses override. This keeps each Validate to one line, and XDM_ZIP_105 can still call ValidateDependencies afterwards. The base class will need using Ionic.Zip. This file no longer needs System.Linq, though it still uses CompressionMethod from Ionic.Zip. A test should pin down that a stored entry and a deflated entry both pass, and that each entry with another method adds one line and produces Fail.